The test that rewrites the backend config in the middle of a run, to switch the device port and queue a sync_time command, is probably unreliable. The agent may pick up a partly written or unnoticed file. The config swap should be applied dependably so the test stops flaking.

Right now the test first checks that voice_test fails with "No devices configured". It then overwrites backend.json with a plain File.WriteAllText that carries one device on port 4999 and a sync_time command. It then waits, through Eventually, for a single sync_time result of ("failed", "Could not connect"). A bare overwrite is probably the weak point. The agent reloads this file while it runs, so it could read the file while it is still being written. It could also miss the change if the file's timestamp or the change notice does not move as expected. Any of these leaves the wait timing out at random.

Rather than add retries or sleeps around the wait, I'll write the file through BackendServer.Save in the BackendStandIn namespace. That keeps the write itself in one place, and other tests can share it. I need to check that Save takes a path and the JSON content, like the call it replaces. The JSON and the assertions stay the same, so the test should still show that the new config replaces the old results and that sync_time fails against the unreachable port.